Several accessors in the core element code, namely GetSubElement, GetOutputControl and GetSourceControl, store a cast result in a local variable and then return that variable on the next line. This pattern appears in many places across the kernel. The goal is to return the value directly, with no change in behavior. That removes needless locals, quiets analyzer warnings about immediate returns, and makes these helpers easier to read.

Each of the three methods calls the static GetSubElement helper, which returns an Object array. The method then casts the first slot to ValdazaElement, assigns it to a local (elm or elm2), and returns that local. The local is never read anywhere else. It only exists so the value can be returned on the following line. Returning the cast expression directly does the same thing. The cast still runs, so an InvalidCastException from a wrong element type, or an exception from an empty array, still happens exactly where it did before. A null in slot zero still comes back as null. I am not adding null checks or guards, because that would change behavior and this is meant to be purely a cleanup.

The same return-the-local pattern shows up in the compiler, file manager and render code, where resources, directory entries, device elements, XML nodes and indexes are returned the same way. Those sites should get the same treatment so the cleanup is consistent. No signatures change and callers need nothing new. Existing tests on sub-element, output-control and source-control lookup should pass unchanged. At most, a test could confirm that the returned element is the same instance the helper puts in slot zero.